The media picker state in the layout code names the media path type through the Messenger namespace. That no longer fits how the UI types are organised, so the layout and the picker can disagree about the type. The selection stream and the pick operation should name the UI media path type the way the rest of the app does. They should keep working as before: the pick stays lazy, and a cancelled pick still yields nothing.

MediaPickerState holds two fields that name the media path type. One is MediaSelected, an EventStream of Messenger.UI.MediaPath. The other is PickAsync, an FSharpAsync of an FSharpOption of that same fully qualified type, built by Delay over a Messenger.MediaPicker.RequestVideoPermission closure. Both spell the type out through Messenger.UI. Other storage code is being regrouped under new namespaces at the same time, so the media path type probably now lives where App.Layout reaches it as plain UI.MediaPath. I will check that. I will also check that RequestVideoPermission's invoke result agrees with the new type argument, because Delay needs the closure to return exactly FSharpAsync<FSharpOption<UI.MediaPath>>.

I am writing UI.MediaPath rather than another long fully qualified path. Inside App.Layout the short form resolves through the enclosing namespaces. I still need to confirm it binds to the intended type and is not ambiguous with any other UI namespace. RequestVideoPermission stays where it is. Nothing in behaviour should change. Delay still keeps the gallery request cold until the async starts, and Counter is untouched. Subscribers to MediaSelected and callers of PickAsync elsewhere probably need the same type reference, so I will look at them too. Tests should pin down three things: the project compiles, a pick delivers Some path to the caller, and a cancelled pick yields None.